Presenters that work with viewable outcomes have no way to react to what happens to an outcome. A host can open, reload, update, save and close an outcome, track progress and offer value pickers, but a presenter cannot cancel a reload or a save, cannot react when one finishes or fails, and cannot supply its own background messages or selector. Each presenter should get overridable hooks for these points, with sensible defaults: nothing is cancelled, a failed save reports its error to the user, and a failed background operation shows the error's message.

The presenter base class in the Presenters namespace currently has view wiring and an empty virtual DefaultViewUICallHandler, and nothing about outcomes. Whatever drives an outcome's life (opening it into a view, reloading, updating, saving, closing) has nowhere on the presenter to report to. So a concrete presenter cannot veto a save, refresh itself after a reload, or decide which selector opens when its view asks to pick values for a relation. The simple presenter is getting the same kind of surface alongside this: a Saved event, GetBackgroundMessage, OnValuesSelected and a default call handler. The outcome-based presenter should not fall behind it.

I plan to add a block of virtual members grouped in an "Outcomes" region, so heirs override only what they need. Two of them are gates. OnOutcomeReloading and OnOutcomeSaving return bool, and their default of true means "go ahead", which keeps current behaviour for every existing presenter. The completion hooks take the sender plus the existing ReloadCompleteEventArgs, UpdateCompleteEventArgs and SaveCompleteEventArgs. That lets a host wire them straight to its completion events without wrapping anything. Opened, closed and the progress hooks (save, reload, build, update, each taking ProgressChangedEventArgs) are empty. I prefer virtual methods to events here because the host calls one presenter per outcome, and a cancellable step needs a return value. That is awkward to get from a multicast event.

Of the void hooks, only OnSaveFailed has a non-empty body. It calls ErrorHelper.ShowError with the text "Ошибка при сохранении" and the exception, so a failed save is never silent unless a presenter overrides it. GetBackgroundMessage mirrors the simple presenter's version but also gets the outcome identifier. It returns error?.Message, which means a null error (a successful or in-progress operation) yields null and the host falls back to its own text. GetSelectablePresenterKey returns null by default, meaning no selector. OnValuesSelected takes the DictionaryList of picked values, the BaseSelectModifyingContext and the IOutcomeInfo. That matches the signature on the import extender interface, so one implementation shape serves both.

Beyond this, the hosts that run outcomes still need a look. They must call these hooks at the right moments, respect a false return by skipping the reload or save, and route selection results into OnValuesSelected. Until they do, the hooks are only declarations. I also need to check that presenters which already declare members with these names don't end up hiding them by accident.

A test should pin down the defaults. OnOutcomeReloading and OnOutcomeSaving return true. GetBackgroundMessage returns null for a null error and the exception's message otherwise. GetSelectablePresenterKey returns null. On the host side, a presenter that returns false from OnOutcomeSaving must stop the save, so no save completion reaches OnOutcomeSaved. A save that throws must land in OnSaveFailed.